The issue-procedure enums only know Phone/Email and the four order failure reasons. The site and clients on other versions send names these enums don't recognise, so those payloads fail to map. The API should accept and round-trip these names without changing existing values.

Today the first enum in this namespace defines only Phone = 1 and Email = 2. The second defines OrderLocked, OrderDeleted, OrderAlreadyFulfilled and BadSecret with values 1 to 4. A name like Push, SimpleCode, Smart, OrderExpired or MissingPhoneNumber therefore has no member to bind to. Elsewhere in the API I am adding the names other versions use, with a shared comment. Where a name repeats an existing meaning, it becomes an alias holding the same value.

Here none of the incoming names clearly repeats an existing member. Push is not Phone, and OrderExpired is not OrderDeleted. So I give them fresh values after the current highest: 3 to 5 in the first enum and 5 to 8 in the second. I use explicit values rather than a custom string converter, which keeps these enums consistent with the rest of the change, and I leave the existing values untouched. Switches over these enums elsewhere probably need a look so they handle the new members. Tests should check that each new name parses and round-trips, and that the old values stay the same.